When the "ServiceResourceMapping" XML object is missing, the APIPortal interface configuration loaders fail with an unhelpful null reference error instead of a clear message. APIPortalConfig already reports a readable "cannot be found" error in that case, and ServiceResourceMapping should behave the same way in every place it is loaded. Separately, when execution instructions name a connection, the selected current data connection can carry over a stale value if no connection matches. It should start empty so that only a real match sets it.

Right now three configuration-loading paths each call CommonUtils.GetXmlObject(aCntx, "ServiceResourceMapping") and pass Resource.XmlDef straight into XmlHelper.XmlDeserialize. If the object does not exist, Resource is null and the access to XmlDef throws a NullReferenceException. That gives the operator no idea which object is missing. The first path even has a comment noting that this object is read without a null check, unlike APIPortalConfig. I'll follow the pattern the code already suggests. In each of the three places I'll check Resource for null and throw an AlfaSolutionException. The message will be the translated "The XML object '{0}' cannot be found." formatted with "ServiceResourceMapping". That matches the APIPortalConfig handling, and the comment gets updated to say the two are now checked the same way. I'm repeating the check inline in each path rather than adding a helper, to stay consistent with how the file already handles APIPortalConfig.

In the path that splits executionInstructions on '.', the loop over config.APIPortalConnections.APIPortalConnection presumably assigns config.CurrentDataConnection when a name matches. Nothing resets it before the loop. So if the config object arrived with a value already set, a non-matching instruction would leave that old connection selected. I'll clear CurrentDataConnection just before the loop so that whatever follows sees null when nothing matched. The downstream handling of a null CurrentDataConnection still needs a look to confirm it reports a clear error.

Tests should cover each of the three loaders with ServiceResourceMapping absent. Each should throw AlfaSolutionException with the expected message, not a NullReferenceException. Another test should use an instruction that matches no connection and confirm CurrentDataConnection ends up null, not left at a prior value.